The business-logic test suite covers action items and other flows, but nothing checks how a loss gets priced. The suite does not confirm that franchise and custom price lists are downloaded and found, or that rooms are priced by category and class with a per-room minimum charge. It also does not check that overhead adjustments raise the grand total, or that tax is worked out on the adjusted total and is missing when there is no tax adjustment. I want one end-to-end test that pins this behaviour down, so that pricing regressions get caught before they reach estimates.

The pricing path runs across several parts of the data layer. DownLoadDataUtil fetches the standard price list for a zip code, the franchise's custom list, and the adjustment list. PricingUtil then resolves which lists apply to a franchise and stores the default list for a loss. It also keeps the affected square footage for each room and computes room totals in GetEstimatedRooms. LossAdjustmentUtil, which is reached through PricingUtil, works out the grand total and the tax. Today no test in this suite exercises that chain, so any change to the rate lookup, the minimum charge, or the order of tax and overhead could slip through.

I'll write a single fact test in the same style as the neighbouring ones, using the seeded test data. First, it checks the downloads and that GetFranchisePriceLists returns the custom list and the Springfield list in that order. List 11 should map to zip 62701, list 12 should have no zips, and list 11 should have three rows. Asserting these setup facts makes a failure in pricing easy to tell apart from a failure in the fixture.

For the rooms, I set category, class and area on A-1 and A-2 directly with SQL. That is simpler than going through UI-level code, and it pins the exact category and class combination under test. A-1 gets 120 sq ft at the rate of 1.50, which gives 180. A-2 gets 20 sq ft at 2.75, which gives 55 and is below the minimum, so I expect the 150 minimum to apply. An important edge case is an affected area of zero. That room should total 0 rather than the minimum, so I assert that as well. I read the totals as doubles because that is probably how the TOTAL column is typed. I should confirm that.

For the adjustments, I save adjustment 1 (overhead, 10%) first and check that GetTaxTotal returns null, since there is no tax adjustment yet. That separates "no tax" from "zero tax". Then I save adjustment 2 (tax, 5%). The grand total on 180 should be 198, and the tax on 198 should be 9.9. That shows the tax is taken on the raised total, not on 180. These values depend on the seeded adjustment and price data, which I should check before relying on them.